The method that builds and adds a new row to the business object's table keeps that row in a local variable whose name differs from the .NET DataRow type only by letter case. The class also uses a DataTable member without qualification. Together this makes the method harder to read than it should be, because it is easy to mix up the row, the type and the table. I want the local variable to have a name that clearly marks it as the row being created. Behaviour, defaults and the returned row must stay exactly as they are.

Today the method calls DataTable.NewRow() and holds the result in a local named dataRow. It loops over FieldCollection and fills in each column. A Guid key gets Guid.NewGuid(); any other key gets TableManager.GenerateNewId(this.TableName). USER_ID gets the current user's id, ACTIVED gets true, and ORDERS gets GetLastOrder() + 1. Columns that do not allow nulls get an empty string, the WorkingDay, or 0, depending on their type. A value registered in DefaultHashTable then overrides all of these, including the generated id. After the loop, a non-empty id from GenerateNewId may also be written to IdField. Finally the row is added to DataTable.Rows and returned.

None of that logic is wrong. The issue is readability. The name dataRow is one capital letter away from the DataRow type. It sits in a method that uses a member called DataTable, which also shares its name with a framework type. Reading the code, it takes a moment each time to see that dataRow is the fresh row and not some member or type. I could fully qualify the types or rename to something terse like row. A name that states intent, newRow, reads best next to the NewRow() call it comes from and the Rows.Add call at the end, so I'll use that.

This is a pure local rename inside one method. Every write and the final add-and-return have to use the new name consistently. I need to check that nothing else in that scope is already called newRow. The other locals I can see are IsSysDate, objField, strID and the caught exception fe, and I should also look at the rest of the catch handling. A local name is invisible to callers, so no other code should need to change, and no other files are involved.

Behaviour must be identical, so the existing checks on adding a row are what matter. A test should confirm that the returned row is the same instance that ends up in DataTable.Rows. It should also check that ORDERS equals the last order plus one, that non-nullable columns get their type defaults, and that a DefaultHashTable entry still wins over a generated id.